On Mono, frames from the Basler path, the flag-six path, the cached background image and the capture path come out garbled. The 24-bit pixel memory gets read as if each row were 32-bit. The same bitmaps also depend on the native buffer staying allocated, and they only work when the width times 3 is a multiple of 4. These frames should display correctly on Mono at any width. They should also stay valid after the source memory is freed.

Today these paths build the Bitmap with the constructor that wraps existing memory. It is given width, height, a stride of Width * 3, Format24bppRgb and the pointer (bm, pBmp, img, buffer, NativeHandle). That constructor copies nothing, so the bitmap borrows the native buffer. The existing comments already say the stride must be a multiple of 4 and the buffer must outlive the bitmap. On Mono, GDI+ reads those 24-bit rows as 32-bit ones, which is what scrambles the image. The byte-array paths already go through ImageProcessor.CreateBitmapFromBytes with Format24bppRgb, and I'm treating those as producing correct images. So the simplest consistent fix is a small shared helper in ImageProcessor. It would Marshal.Copy width * height * 3 packed bytes from the pointer into a managed array and hand that array to CreateBitmapFromBytes. That gives one code path and an owned copy, so the lifetime caveat goes away too.

I'll switch the flag-six and Basler branches here, plus the matching sites in FrmMain and the Basler capture path. The outdated comments on those sites come out with them. The DirectShow capture still uses the wrapping constructor, so its comment has to state the rule itself instead of pointing at the Basler bitmap. The copy assumes the source really is tightly packed at Width * 3 with no row padding. A test should build a frame whose width makes Width * 3 not a multiple of 4. It should check that pixel values survive the trip and still read correctly after the source buffer is released.